The popup that shows what a chest opening gave is an empty shell. Opening it does nothing visible: it plays no animation, does not clear the previous opening's tiles, shows no rewards and no buttons, and its "open again" buttons do nothing. After buying a silver or gold chest, the player should see one tile per item received, in the frame colour of its rarity and with the item's icon. Then the buttons to open the same kind of chest again should appear, free when that chest's free opening is ready, with the same diamond prices the chest panel shows, and they should work.

Today every method of InfoItemRewardChestPanel has an empty body. OpenMe, the two animation events EventEndAnim1 and EventEndAnim2, CheckDisplayBtn, CloseMe, and all ten silver and gold button handlers do nothing. The panel already has the fields it needs: the tiles in bouderInfoRewardChest, the nameSkin table, allBtn, the separate silver and gold buttons, the four diamond text fields, anim, and a myChestPanel reference. ChestPanel is also being filled in alongside. Its SetUpBegin now hands this panel its myChestPanel, and its AddListItem appends each rolled reward (type, indexInData, color) to lstItemRewardChest. So the data is there, and only this panel needs to present it.

I want the sequence to follow the "Open" animation. OpenMe sets isOpenMe, hides allBtn, calls DisableMyItem on every tile, and plays "Open". The first animation event fills the tiles. For each one it sets the skin from nameSkin[reward.color] and loads the icon from "Sprite/Item/" plus the item's Name, using DataController.instance.GetItemData. Then it calls ActiveMyItem. The second event runs CheckDisplayBtn. That way nothing from a previous opening is left on screen, and the buttons appear only once the reveal has played. I still need to check that the "Open" clip actually fires both events by these method names.

For the buttons, I delegate every handler to the method of the same name on myChestPanel. I don't copy the price, key and free-opening rules here. The code already keeps them in ChestPanel, and a second copy would drift from it. For the same reason, the diamond price texts are copied from ChestPanel's own text fields rather than worked out again. The kind of chest comes from myChestPanel.goldChest. Whether the opening is free comes from saveChest.infoChest, where index 0 is silver and index 1 is gold. This matches the indexing in ChestPanel's timer code. A free chest shows its free button instead of the single diamond one. The key, ten-key and ten-diamond buttons always show for the current kind, and all buttons of the other kind are hidden.

There are a few edge cases. The fill loop stops at whichever is shorter, the tile array or the reward list, so a ten-chest result never indexes past either one. Tiles left unused stay disabled from OpenMe. reward.color has to be a valid index into nameSkin. If an item's sprite file is missing, the icon comes out null rather than throwing. I should confirm that ChestPanel clears lstItemRewardChest before each opening. Otherwise a repeat opening from this popup would show old rewards first. CloseMe only needs to clear isOpenMe for now.

A test should pin down a few things. After a single silver opening, exactly one tile is active and it carries the right skin. Only the silver buttons are visible, with the free button chosen according to infoChest[0].free. The diamond texts equal the chest panel's. Pressing a button here has the same effect as pressing the matching button on the chest panel. Reopening the popup hides the buttons and the old tiles until the animation has run again.